The string-table accessor `StringTable3.jvjmajyosmhh` has an unreadable name. It is called all over the claims app: work scheduling, alarms, HTTP retry handling, view models, fragments and tests. Because the name says nothing, every call site is hard to read, search for and review. The accessor should have a plain, descriptive name that users call it by, `Get`, with no change in behaviour.

In this file, the WorkManager scheduling code pulls the unique work name and the work request tags from the string table through `StringTable3.jvjmajyosmhh`, using ids 4679, 4622 and 5567. The scheduling code that calls `BeginUniqueWork` and `CancelScheduledWork` must resolve id 4679 to the same value every time. Otherwise `BeginUniqueWork` with `ExistingWorkPolicy.Keep` and `CancelUniqueWork` would no longer refer to the same unit of work. A rename keeps the ids and arguments exactly as they are, so that pairing holds without my having to read any values. I prefer renaming the accessor to `Get` over adding a well-named wrapper next to the old one. A wrapper would leave two spellings in use, and the unclear one would keep spreading.

The rename must reach every caller in one step, or the build breaks. That covers the alarm scheduler, the retry handler's context keys and header, property-change names, fragment tags, the format string in `ToString`, and the test project's assertion. Other oddly named members, such as `rqcghfwoijcw`, are out of scope. The existing tests should keep passing unchanged apart from the renamed call. A useful check is that unique work scheduling and cancellation still use one shared name.